Under Mono the renewal wizard finds no renewable certificates: the filter on X509Certificate2.HasPrivateKey does not see GOST private keys, and the lazy query runs only after the store is closed. The wizard needs to list every My-store certificate that has a bound key pair.

At present the certificate context wrapper in the CryptoApi namespace can bind a key pair (CERT_KEY_PROV_INFO_PROP_ID) but cannot report whether one is already bound. The only P/Invoke for CertGetCertificateContextProperty is a private declaration inside the signing helper. The V3 enrollment page filters on X509Certificate2.HasPrivateKey, which under Mono is false for GOST keys. Its query is also lazy, so it is probably enumerated after store.Close. Under Mono, Close empties the collection, so the list comes back empty.

I'll move the declaration into Api as public and have the helper call Api. Then I'll add HasKeyPair on the context. It asks for the property's size with a null buffer; a successful call means the property exists. The page will look up each certificate in the CurrentUser My store and check this property. The query gets materialized with ToList before the finally block runs. If the certificate isn't found, the lookup returns null, which gives false. A test should check that HasKeyPair is true after binding a key pair and false before.